Item-count locals in the player movement code are called itemName, itemCount, itemName1, itemCount1, itemName2 and itemCount2. Nothing in the names says which item each one tracks, so the run speed formula is hard to read and easy to get wrong. They should say which item they stand for, with speed behaving exactly as it does now.

In control's update, run speed is computed as 10 plus 0.7 per SpeedUp, plus 2 per NukeJuice, minus 1 per CursedHP, then floored at 1. Nothing is wrong with the result, but the locals are numbered. The formula pairs itemCount2 with NukeJuice and itemCount1 with CursedHP, so checking which term adds and which subtracts means jumping back to the declarations. The comment's example (2 SpeedUp, 1 NukeJuice, 3 CursedHP giving 10.4) only lines up once you map the numbers in your head. I'm renaming each pair after its item, for example speedUpName and speedUpCount, instead of folding the strings into the calls. That keeps the structure the same as the sibling scripts, and the same kind of cleanup is happening in them.

This is a pure rename of locals with no shared state, so behaviour must not change. A test or quick play check should confirm the comment's 10.4 example and the floor at 1 with enough CursedHP. Since Unity serializes only fields, renaming these method locals doesn't affect any scene or prefab data.